The generated controller files under Controllers.Generated in the Community Directory MVC project carry long lists of using directives that nothing in them references: filter, sort, entity, fault, page-template, view-extender and transform namespaces, among others. That clutter hides real dependencies, triggers unused-import warnings and couples these files to assemblies they do not need. Each file should import only the namespaces it actually uses.

This file imports many namespaces that no code in it appears to use. These include Common.Filter, Common.Sort, Services.Contracts.Data.Entity, Services.Contracts.Faults, MvcLib.ViewElements.PageTemplates, Core.Entities, Fenlalio.CommonLibrary.Transform and the whole Extenders.View family (Grid, Document, Report, Tree, Map). I plan to drop those and keep the ones whose types the file probably does reference: Models, MvcLib, Common, Services.Contracts, Controllers, Factories, ViewElements and Elements, Collections, MvcBase.ViewElements, MvcBase.Controllers and Newtonsoft.Json. I am trimming by hand rather than suppressing the warnings, because that also makes the real dependencies visible.

The same cleanup applies to the sibling generated controllers. In one of them, the base class of CompanyFeedbackManagementControllerGenerated also has to be written as AlneDex.Mvc.Community.CommunityManagementControllerBase, so I need to check where that type actually lives. The main risk is extension methods: removing a namespace can silently hide an extension method that a call site resolves through. A successful build of the project is therefore the real test, with no new errors and no changed overload resolution. The generator templates probably need the same trim too, or the next regeneration will put the unused directives back.